The diagram links reader does not line up with the real columns of the EA `t_diagramlinks` table. EA names the link id `Instance_ID` and the diagram reference `DiagramID`. The reader looks these values up under other names, so it cannot reliably get a link's id, diagram and connector. Its parse-error reports also name columns that a user cannot find in the database. Rows should be read from the actual EA column names. The stored property and the error messages should use those same names, so a reported problem points straight at the offending column.

Today the row callback takes the id, the diagram reference and the connector reference from `dataReader` using `SqlStatements.t_diagramlinks_column_DiagramLinkID`, `..._DiagramObjectID` and `..._ConnectorID`. It records the id under the property key `t_diagramlinks.DiagramLinkID`. It also sets `t_diagramlinks.DiagramID`, `ConnectorID` and `Geometry` as string values. If any of the three ids fails `int.TryParse`, it adds an `UnexpectedTypeReadErrorInfo` naming the column and returns, so the row gets neither a cache entry nor a model object. In EA's schema the link's own id is `Instance_ID` and the diagram column is `DiagramID`. A separate "DiagramLinkID" or "DiagramObjectID" lookup does not match that. The id key and the diagram lookup therefore point at names the table does not have, and error reports carry those names too.

I plan to read `Instance_ID`, `DiagramID` and `ConnectorID` by their literal names. The same names go into the error infos, and the id's property key becomes `t_diagramlinks.Instance_ID`. The other table readers being reworked alongside this one also use plain EA column names such as `ea_guid`, `ConnectorID`, `PropertyID` and `ElementID`. Using literals here keeps all the readers consistent and easy to check against the schema.

The other option is to correct the values of the `SqlStatements` constants. Other code may depend on them, though, and I still need to check who uses them before I change or drop them. Keeping the parsed diagram reference in `result2` means the later logic, probably including the `previousDiagramObjectId` comparison, now runs on `DiagramID` values. That seems right, because a diagram link belongs to a diagram and not to a diagram object. The skip comment still says "DiagramObjectID", so I should update its wording.

I also need to confirm that `SetStringValue("t_diagramlinks.Instance_ID", dataReader)` resolves the column from the part after the table prefix, as the other keys suggest. Otherwise the property ends up empty. The query that feeds this reader must actually select `Instance_ID`, and I need to check that. A test should run against a small EA database. A well-formed link should produce an object carrying `t_diagramlinks.Instance_ID`, `DiagramID` and `ConnectorID`. A row with a non-integer `Instance_ID`, `DiagramID` or `ConnectorID` should yield exactly one parsing error that names that real column, and the row should be skipped.